The column check for the configured match mode (`_匹配方式`) always reports the last configured column as missing, even when the sheet has it. Only the columns the user actually configured should be checked, each one against the sheet's column names.

Today the check appends a long bracketed help text to `_匹配方式` and splits the result on ASCII commas. That causes two problems. First, the final column name in `_匹配方式` gets fused with the start of the help text ("[应用{精准匹配商品}…"). Since a piece must equal a column name exactly, that column can never be found. Second, the help text has its own ASCII commas, in "*商家编码,*数量" and "*条码,*数量". These produce extra pieces like "*数量;应用{…" that are not real columns. They only add noise or false misses.

The fix is to split `_匹配方式` alone. I won't try to strip the help text back out after splitting, because that is fragile. If users still need that guidance, it probably belongs in the `checkInfo` message rather than in the string being parsed; that still needs a look. The split still uses ASCII commas only, so full-width "，" stays inside a piece, and there is no trimming.

A test should configure "A,B" against a sheet that has columns A and B and expect both to be found. Before the fix, B would be reported missing.